Once a wave has spawned all of its units, it keeps going. At every spawn interval it still raises another spawn event, with a zero or negative count, and it can raise its end-of-wave logic again. The wave should stop spawning when its unit total is reached and finish exactly once. Otherwise spawning and wave progression go wrong.

In the wave update, when fWaveTimer reaches fNextSpawnTime, the check on virtualCurrentNumberOfSpawnedUnits against _totalNumberOfUnits has no braces. It guards only the nested WaveEndEvent block. The spawn code after it runs every time: it works out currentNumberOfCharToSpawn, adds numberOfCharInARank, pushes fNextSpawnTime forward and fires WaveSpawnEvent. So once the total is reached, the clamp's upper bound (total minus spawned) is zero or negative. I expect Mathf.Clamp then to return that bound, so listeners get a spawn request of zero or fewer units at every interval. The end branch also runs again on each later interval: bFinished is set again, and FireTriggerNextWaveEvent can fire again under the not-anyone-left condition.

I will make the two branches exclusive: either end the wave or spawn one rank, never both. I will also skip the whole spawn-time block once bFinished is set, so ending happens once. One edge case stays as it is: if WaveEndEvent has no subscribers, bFinished is never set. The end check then repeats, but it no longer spawns anything. The timer-based next-wave check below is unchanged. In the manager, the disposal check should look at the wave that raised the event (sender), not currentWave. The manager should also unsubscribe from spawnPointIsAvailableEvent. A test should drive a wave with a known total and rank size past its last spawn time. It should check that the spawn counts add up to the total, that no spawn event has a count below one, and that the end event fires once.